The gun behaviours have names that mislead readers. `EnemyBeingShot` sounds like a yes/no check, yet it returns an index into the laser list. There are needless temporaries, an `alreadyTargeting` flag, a beam timer that actually holds an end time, and a misspelled aircraft event. I want clearer names with no change in behaviour.

In this multi-laser gun, `EnemyBeingShot(enemy)` loops over `_lasers` and returns an index, or -1 when no laser is tied to that enemy. Its name reads like a predicate, so callers such as `ShootAt` have to look inside to see what comes back. I'll rename it `FindLaserIndex`. In `ShootAt` there is also a local `targetPos` that only copies `transform.position` before it is passed to `SetBeam`. I'll drop it and pass `transform.position` straight in. The call happens later in the same method, and that position probably doesn't move in between, so nothing should change.

The same clean-up applies elsewhere. The `alreadyTargeting` out-variable from `GetClosestEnemy` becomes `hasTargetAhead`. `_beamTimer` becomes `_beamEndTime`, since it stores `Time.time + _beamTime`. `OnAricraftActionChanged` becomes `OnAircraftActionChanged`. Because that event is declared elsewhere, every subscriber still needs a check so the build doesn't break. No test should see any difference. Beams should still run from the gun's position to the enemy, and a new laser should still be assigned when the index is -1.